In the FX option tool, initAsset fills the deposit rate, forwards, strikes, vol and Greeks from a worker thread. The same table is also written on the UI thread, so cells can be corrupted or come out inconsistent. This initial fill should only ever write the table from the UI thread.

Right now initAsset queues a delegate through ThreadPoolHelper.QueueUserWorkItem. That delegate calls setDepo, setForward, setAllStrike2, setHisvol and then setGreeks2. setDepo, setForward and setAllStrike2 write dt straight from the pool thread, while setHisvol marshals itself back through Invoke. That means dt is written from two threads, which the table can't handle. I could lock around every write, but that gets invasive, and the UI thread still writes dt in other places. A simpler fix is to post the same delegate with BeginInvoke. The work then runs only after the caller returns, which the callers depend on, and the step order stays the same, so setGreeks2 still sees the values written before it.

Two other forms have matching initAsset methods, and they need the same switch. Their comments at the call sites and in the summaries should change too. The worker-thread wording should go, and so should the "before or after this assignment" note about PublicFuturesCode, because the posted work now runs after that assignment. setHisvol's own Invoke probably becomes redundant but harmless; I still need to check it. A test should pin two things: every dt write from this fill happens on the UI thread, and the rows get filled in order after the caller returns.